The hand-written declarations of the Intercom composer listener interfaces, IComposerAnimationStateListener and IOnSendButtonStateChangedListener, clash with the binding-generated declarations of the same interfaces. Both copies declare the same members, and the hand-written one is not partial, so the binding project cannot compile cleanly. Each interface should have one declaration of its members, keep its IDisposable base and keep the existing documentation on those members.

At present the hand-written IComposerAnimationStateListener is a plain, non-partial interface. It carries its own type-level Register attribute and redeclares OnAnimationStateChanged and SetSendButtonVisibility with the same Register strings that the generated partial interface already uses. Two declarations of one type, one partial and one not, with duplicate members, cannot coexist. OnSendButtonStateChangedListener has the same duplication for AnimateSendButtonVisibility. I will make the generated partial the single home for the members and their Register attributes, because its XPath metadata comments tie it to the API description. I will move the hand-written doc comments onto those generated members. The hand-written file then shrinks to an empty partial that only adds IDisposable.

The type-level Register on the hand-written copy also has to go, since it would be a duplicate attribute. The generated file probably carries that attribute already, but I still need to confirm it. I must leave the JNI signatures and the invoker/assembly strings byte-for-byte unchanged. A test should check that the project compiles, that each interface has exactly one Register attribute naming its Java type, and that each method keeps its exact JNI signature and handler reference.